The engine-hosted integration tests cover the new game, the campfire and resting, but nothing exercises building. Today no test shows that a player in a fresh story-mode game can open the building panel, see the cabin with the firewood they have counted against what it needs, and start placing its construction site. Nothing checks that feeding the site firewood finishes it into a cabin where it stood, or that cancelling a half-built site gives the firewood back on the ground. These tests are wanted so that regressions in this core loop show up quickly.

The test class already has a set of helpers: PreLoad, SceneUI, SpawnPlayer, Give, Root, Add, Set, Click and EngineHost.SetPrefab. The existing facts, such as the resting one, end by asserting that m_log is empty, which is how engine errors surface. What is missing is coverage of construction. That path needs a real started game, because the world's entry point decides the scene the player is in. It also needs prefabs for the construction site and the finished building, since the engine host has none of its own.

So I want two helpers. The first brings the game into its start location. It creates a PlayerProfile, gives it game data with empty "player", "world" and "game" dictionaries, and activates it, which is what the main menu's new game does. It then loads the scene of the entry point for InfoManager.worldInfo.storyModeStartLocation through WorldData, and I assert that load succeeds, so a failure shows up there rather than later. The second registers "constructions/cabin_site" and "constructions/cabin". The site is an UnderConstructionObject with a collider, a Highlightable, a phantom material and an ObjectSpawner. That spawner lists item 904007, so finishing the site spawns the cabin prefab in its place. I prefer this to hand-placing a cabin, because it runs the spawner path the game itself uses.

The first test checks the UI. UIPanelBuilding needs its serialized fields set by reflection: a category grid and category prefab, a scroll view, a building list and row prefab, an icon, an ingredients table and ingredient prefab, and a build button. With one firewood (610004) given, I open the Building page through SceneUIManager.OpenLuch. The test should pin down that the sole construction, id 1, is selected automatically. It should also pin that the ingredient label reads "1/2", which shows the count comes from the player's inventory. After clicking build, the LUCH closes and the player holds a phantom UnderConstructionObject with id 903001. I am not checking whether having too little firewood should block placing. The click simply goes through.

The second test drives the site directly rather than through placing. I spawn it with ObjectTools.SpawnBaseEntity at a known position and activate it. Using it with one firewood should give progress 0.5. A second firewood and a frame of RunFrame should destroy the site and leave a BuildingConstructionObject with id 904007 at the same position, with the firewood used up. Checking that position matters, since the spawner could easily place the cabin at the origin instead.

For cancelling, the dropped firewood needs an "items/firewood" prefab with a MiscItem. I register it only in this part so the earlier checks are not affected by it. A half-built site is cancelled with CancelBuilding. usedConstructionResources must then be empty, and an Item with id 610004 should lie within 2 units of the site. I use a range rather than an exact point because the drop probably scatters the item a little.

Both tests end with the empty-log assertion like the others. No production code changes come with these tests. If they fail, that shows a real gap in the engine host or the building flow, and I will look into it then rather than relax the tests.